The VFW wrapper passes bare numbers to Win32 calls: 4113u and 0u as AVIFileOpen open modes, and 4, 1, -1 and 0 in the codec-selection code. A reader cannot tell what they mean or check them against the Windows documentation. I want every such call to state its intent by name, with no change in behaviour, so the code can be reviewed and maintained safely.

Today the writer opens its output file with AVIFileOpen(…, 4113u, …), and the comment only says it is "the open flags". 4113 is 0x1011, which is the OR of OF_CREATE (0x1000), OF_SHARE_EXCLUSIVE (0x10) and OF_WRITE (0x1). The wave reader passes 0u, which is OF_READ. The default fccHandler is built inline with mmioFOURCC('D','I','B',' '). The comptypeDIB constant already exists in Definition, so I reuse it instead of adding a duplicate. In the codec code, ICOpen gets 4 (ICMODE_QUERY), the COMPVARS defaults use 1 and -1 (ICMF_COMPVARS_VALID, ICQUALITY_DEFAULT), biCompression gets 0 (BI_RGB), and ICCompressorChoose gets 1 (ICMF_CHOOSE_KEYFRAME). I replace each literal with a named constant in Definition rather than only adding comments. Comments drift from the values, and constants let the compiler catch a wrong type.

The values must match the old literals exactly. Their types must also fit the P/Invoke signatures. The open-mode constants should be uint, so that the OR stays a uint constant expression. ICQUALITY_DEFAULT must be a signed int for -1. I probably need to add any of these constants that Definition lacks. A test should check that each new constant equals the literal it replaces, and that writing an AVI and opening a wave file still work as before.